When a user picks or takes a photo for a part or a material and the upload fails, nothing happens: the row keeps its old image and no message appears, so the user cannot tell that the photo was not saved. The user should get an error alert ("Không lưu được ảnh") when saving the image fails. Separately, the set of already-read RFID tags is touched both by the reader's callback and by the list-clearing commands, so reading tags while a list is being cleared can corrupt it or throw. Every access to that set should be serialized.

The image commands ask the user for camera or gallery, return early on "Đóng" or when `_mediaFile` is null (which happens when the picker is cancelled), and then await `UploadPartImage` or `UploadMaterialImage` on the file stream. The existing comment admits that the result is ignored. A failed upload therefore leaves the row's image unchanged and shows nothing. The UI change is small: I compare the awaited result against 0, treating anything else as failure, and show an alert through `Application.Current.MainPage.DisplayAlert` with the title "Thông báo lỗi", the text "Không lưu được ảnh" and the button "Đóng". That matches the Vietnamese wording the commands already use for their choices. I do the same in both the part and the material command and replace the stale comment.

The success and cancel paths stay as they are. A null `_mediaFile` still returns before any upload, so cancelling never brings up the alert. The alert is awaited inside the same try block, whose `catch` resets `IsBusy`, so an exception from the dialog ends up where exceptions already go. I need to check that both upload methods really return 0 on success and something else on every failure path. If either one swallows errors and still returns 0, the alert will never fire.

The second issue is `tagListDict`, the static set that lets the same physical tag be ignored once it has been read. The reader loop calls `ContainsKey` for each tag in `aryTags`. `UpdateList` then calls `Add` in each of its branches (input, store move, lend, current items), and the comment notes that this work is queued onto another thread. `ClearTagForAsignCommand` and the reset command that keeps `SelectedItem` call `Clear`. `Dictionary` is not thread-safe, so a `Clear` or `Add` that overlaps a `ContainsKey` from the reader can break its internal state or throw. That goes beyond the duplicate-key exception the comment already describes.

I lock on `tagListDict` itself around each `ContainsKey`, `Add` and `Clear`. Switching to `ConcurrentDictionary` would mean changing the field declaration and checking every other use and its semantics; a lock keeps the type and each call site as it is. Locking on the instance is fine as long as the field is never reassigned. The resets call `Clear` rather than assigning a new dictionary, which suggests it isn't, but I still need to confirm that. For the reader check I read the result into a local `seen` inside the lock and release the lock before calling `UpdateList`, so nothing is held across the `await DataStore.GetItemAsync`.

This does not make check-then-add atomic. The lookup and the later `Add` still happen under separate locks, with an await in between. Serializing the individual operations is what makes the structure itself consistent under concurrent access. I should also check whether `tagListDict` is read or written anywhere else, for example a count or an enumeration. Any such access needs the same lock.

For tests, a failing upload stub should produce exactly one alert with that text for both the part and the material command. A successful upload and a cancelled picker should produce none. For the tag set, running the reader callback at the same time as repeated clear commands should not corrupt the dictionary or throw from it. After a clear, the same tag should be accepted again.